When the program runs on Mono under Linux or macOS, a settings file given as an absolute path such as /tmp/x.config is not used. The name is glued onto the program's own folder instead, so the wrong file is loaded and written. Absolute Unix paths should be used as given, as UNC and drive-letter paths already are.

Today both the load and save code in AppSettings build TempFile from the executing assembly's directory, a backslash and SettingsFile. They use SettingsFile directly only when it starts with "\\" or contains ":". A Unix absolute path matches neither rule, so it becomes something like assemblyDir\/tmp/x.config. The file is then never found on load, and save writes to a strange location. Utils.Initparams has the same check for its cfg path, so it needs the same fix, or a caller passing an absolute path would still load from the wrong place.

I could switch to Path.IsPathRooted, but that would also treat a single leading backslash as rooted on Windows. That changes how such names resolve today. Adding StartsWith("/") to the existing Or chain keeps Windows behaviour and only handles the Unix case. Relative names still get a hard-coded "\" separator, and that probably needs a separate look on Unix. A test should save settings to an absolute "/" path, load them back from it, and check that nothing lands under the assembly directory.